When a patient's name is masked in the waiting-room display, a first name or surname shorter than two characters makes the service throw instead of producing the masked text. This happens whenever the name is a single letter. It can happen with the masking setting on or off, in both places where patient entries are built. The display should never crash on short names. A one-character name should still be masked, showing whatever characters exist followed by "***". Longer names should keep their current masked output.

The masking logic builds the displayed name as the first two characters plus "***", using Substring(0, 2) on both hastaadi and hastaSoyadi. It does this in four places: the `maskLength >= 2` branch and the setting-off branch, in each of two code paths of the service. Substring(0, 2) throws an ArgumentOutOfRangeException when the string is shorter than two characters. So a patient whose first name or surname is a single letter breaks the whole result. The setting-off branch masks patients too, so the problem is not limited to one configuration.

The smallest fix is to clamp the length: take Math.Min(2, value.Length) characters, then append "***". For names of two or more characters this gives exactly the same "AB***" as today. For a one-character name it gives "A***". I prefer this to wrapping the code in try/catch or adding separate length checks, because it keeps every branch a single expression with the same meaning. I also leave the `else` branches that handle a mask length below 2 alone. What they do with short names still needs a separate look. An empty string now yields just "***". A null name would still throw on `.Length`. Whether null can reach this point depends on how hastaadi and hastaSoyadi are filled, and that probably deserves checking.

Tests should cover several cases in both code paths, with the setting on and off. A one-letter first name and surname should give "X***". A two-letter name should give "XY***". A longer name should still be cut to two letters plus "***". An empty string should give "***" without throwing.